The Ball script compares the table's viewing direction against an old `TableDir` enum with a `normal` member. The table direction is now described by a single enum, `BallTableDirection`, with `ZhengMian` (front) and `FanMian` (reverse) members. Ball needs to use that enum so it compiles against the current definition. The orientation behaviour must stay as it is: the selection marker's rotation and the pointer offsets that flip when the table is reversed.

Ball checks `InitGame.instance.tableDir == TableDir.normal` in three places. The first decides whether `xuanDingObj` keeps a zero rotation or is turned 180 degrees so the marker reads the same way to the player. The other two are in the drag paths. There, the world-space offset added to the `ScreenToWorldPoint` result (+0.15 x, +0.1 y in the normal case) changes sign when the table is reversed. The direction type is now `BallTableDirection`, where `ZhengMian = 0` is the front view and `FanMian` is the reverse. `tableDir` on InitGame probably now has that type, and that still needs confirming. Once it does, comparisons against `TableDir.normal` no longer type-check.

The fix is a direct swap of `TableDir.normal` for `BallTableDirection.ZhengMian` at each comparison. I don't rework the branches, because only the "front" case is tested and the else branches already cover the reverse. The remaining `TableDir` references elsewhere in the project still need a look. A check should confirm that the front view leaves the marker at zero rotation and applies the positive drag offsets, while the reverse view flips both.